The context validation rule misreads a rejection. The function rejects a value through the context's Out, which holds an array of items. The validator, however, treats the whole Invoke result as the verdict, so a function that puts false in the first slot of Out still validates. Rejection should fail validation, with the documentation brought into line.

Right now Validate puts the value in Invoker.Context.In, calls this.Invoke(), and fails only when that result is a boxed bool equal to false. Under the Out convention, though, the result is probably the Out array and not a bare bool. An object[] is never a bool, so the check passes every time and nothing can be rejected. I want to keep the existing policy where only false means invalid and everything else is valid. So I read the first element instead: I cast the result to object[] and fall back to an empty array when the cast fails, then take FirstOrDefault. That means a null result, a non-array result, or an empty array all yield null, which counts as valid. True and any non-bool first item also stay valid. Exceptions still count as invalid unless NoExceptions makes the invoker swallow them.

The FirstOrDefault call only works if the file imports System.Linq, so I need to check that. I also have to reword the Validate summary, the inline comment, the NoExceptions remark and the Function property comment in the other file so they all say "false as the first item of Out". Tests should cover Out of {false} as invalid, and {true}, {null}, an empty array, a null result and {false, …} with later items. The last case should still be invalid because only the first item matters.